Code that refers to source-machine protocol values by other names, such as kAMPEnet, kBVW, VCP, ITEC or None, cannot compile against the shared protocol enum, because it only knows the kSMProtocol names. The enum should accept those names too, so that callers need no rewrites.

The enum currently ends at kSMProtocolAll, which the doc comment says follows Max at 9. Callers that use other vocabularies for the same protocols find no matching members. Some of those names clearly mean existing protocols: AMP over Ethernet and serial, BVW, Odetics, and VDCP over Ethernet and serial. I will make those aliases with explicit assignments (kAMPEnet = kSMProtocolAMPEthernet and so on), so their numeric values match the originals. That keeps switch statements and any persisted values consistent. It also follows what the other shared enums in this set do with their alias names.

The names I cannot map, such as ITEC, kAMPP, KENT1/2, kM2, kNative, kProfileDiskServer, kUserEnet/Serial, None, V8_VCP, VCP, VCP_IG and eSrcMachineProtocolTypeAswRunClipNameUpdate, become new members. They follow kSMProtocolAll by implicit increment. I have to add them before the aliases, because a later implicit member would otherwise count on from an alias's value and collide with an existing protocol. Because they come after kSMProtocolAll, code that loops up to Max or All, or sizes arrays from them, probably still needs a look. A test should check that each alias equals its target, and that the new members are distinct and above kSMProtocolAll.